Trimming the empty border off an image cuts one pixel too many. `ImageUtil.clearEmptyArea` and `clearHumanEmptyArea` drop the last column and row of the content. A 30×40 dark block comes back as 29×39. Content only one pixel wide or tall cannot be trimmed at all, because the crop would be zero wide. The trimmed image should keep the whole content, including its last column and row, so callers get back exactly what was drawn. The shape tests should state the corrected sizes and pixel positions.

Both trimming paths scan for the first and last column and row that hold content. They label those positions `startX`, `endX`, `startY` and `endY`, and then build the crop rectangle as `endX - startX` by `endY - startY`. Because `endX` and `endY` are the last content positions, not one past them, the crop loses the final column and row. The current test even encodes this. It expects 29×39 from a 30×40 fill at (10, 20), and 9×9 from a 10×10 light-grey fill. When the content is a single column, the width comes out as zero, and the `Bitmap` constructor refuses it.

The fix goes where the crop rectangle is built, in both methods. I add one to the width and one to the height. I don't move the ends one step further inside the scan loops. Those loops carry labelled jumps, and changing what `endX` means there would be easier to get wrong than widening the rectangle at the single point it is formed. I'll also reword the comment about the no-content case. With the +1, the rectangle no longer has a negative width. Instead it probably starts past the right edge, and reading from it throws.

I leave `getNotTransparentRectangle`, `getRectangle_whiteBack` and `getNotEmptyPart_whiteBack` alone here. The tests keep their present expectations for those. The "inverted rectangle when nothing is dark" check also stays as it is. The `clearHumanEmptyArea(..., true)` scaling check needs care. Its source was a 101×51 white fill, which used to crop to 100×50 and scale to 768×384. With the corrected crop, that fill would give 101×51 and no longer be exactly 2:1. So the fill becomes 100×50, which keeps the 768×384 expectation meaningful.

The tests should pin down four things. First, the trimmed sizes become 30×40 and 10×10. Second, the glass case after `clearHumanEmptyArea` is white at both (0, 0) and (29, 39), which proves the last corner survives. Third, a one-pixel-wide black strip 10 tall on a white canvas trims to 1×10 instead of throwing. Fourth, the scaled wide case still reaches 768×384.